The constructors of forms derived from DorneLiaStandardForm give their second argument inconsistent, unclear names. Examples are ZalriViaLogoutClose, FormToGoWhenBackButtonPressed, pPreviousDPRemoteDatabaseForm and aAbove. Callers and readers cannot tell that it is the main menu form. It should carry one clear, uniform name everywhere.

In CompanyAccessForm the constructor takes a DorneLiaStandardForm named ZalriViaLogoutClose and passes it straight to the AccessStandardForm base. The XML doc comment already calls it "The main menu form." The name is unclear and does not match the doc text. Sibling forms have the same problem in their own way: NewsForm, BackupListForm, CloudMenuForm, DebugLogDetailsForm and the others use several different names for what is probably the same argument. I will rename the parameter to MainMenuForm in this file, update the param tag to match, and do the same in the sibling forms, keeping each file's existing prefix style (p, a, lowercase).

This is a pure rename. Types, argument order and the base call stay the same, so no caller has to change unless it uses named arguments. I still need to check the project for call sites that pass this argument as ZalriViaLogoutClose: or one of the other old names, since those would stop compiling. No behavioural test is needed; a clean build is the check.